The IxreZa exports and the quadrant map only build with a newer C# compiler and .NET framework. The code relies on LINQ, lambdas, object and collection initialisers, auto-properties and Tuple, so the project cannot be compiled for the older framework and compiler it has to support. It should build there. The output must stay exactly the same: the Sippen-per-quadrant export, the taxa export, the quadrant table behind the map (status list and first and last year included), the map and its legend, and the status dialog. Users compare these exports, so even the row order must not change.

Right now the Sippen export collects counts in a Dictionary keyed by Tuple<string, string, int> and sorts them with OrderBy on TK, then Quadrant, then the Sippe name. QuadrantTable groups dtSearch rows with Where/GroupBy/OrderBy, builds the status text with Distinct and OrderBy, and takes the years with Min and Max. The taxa export uses Select, FirstOrDefault and Count, and several places use string.Join over an IEnumerable. The dialog for map stati, and the PictureBox in the map form, are built with object initialisers, and the map form's Legende is an auto-property with a private setter. None of this compiles for the target, and neither do Tuple or the IEnumerable overload of string.Join. So I have to take out the using System.Linq and write everything with plain loops, lists and arrays.

The main risk is that output changes without anyone noticing. OrderBy is stable and compares strings with the default, culture-aware comparer. List.Sort is neither stable nor tied to that comparer unless I make it so. I will keep one small private row class for both exports, holding TK, Quadrant, Sippe, NameID, Funde, the list of findings and an Index that records the order in which each row was first seen. The comparison uses string.Compare on TK, then Quadrant, then Sippe, and falls back to Index on ties, which gives back the stable order. In the quadrant-only export Sippe is "", so ties go straight to Index, the same as grouping order before. One row type is enough for both, so I don't need two parallel structures.

Without Tuple, the dictionary key becomes a string. Simply joining Quadrant and TK could collide, for example TK "12" with no quadrant and TK "2" with quadrant "1". Quadrant() returns at most one character, so I put its length and the quadrant in front of TK, and the NameID with a separator first. TK then comes last and may hold any characters. I also pull the sub-name walk for a Sippe out into a helper. It keeps the same growing-list loop: index -1 for the accepted name itself, children appended only when they are new and not the accepted name. That loop ends even where the hierarchy cycles.

For the status column, Distinct keeps each value where it first appears, and OrderBy then sorts stably. An insertion sort does the same: skip empty and already-seen values, and insert each new value behind every entry that compares less or equal. Two different strings that compare equal in the culture then keep the order they were found in. Min and Max become a single pass over the years, and only when Years is set and the list is not empty, as before. In the map form, Blaetter must filter to four-digit lines and drop duplicates while keeping file order. Draw now takes its start values from Sheets[0], so an empty sheet file now fails with a different exception than before; that probably needs a look. With Legende becoming a backing field, whatever assigns it in that form must write to the field, which I still need to check.

The rest is mechanical. ParameterNames is collected into a list and passed as an array to string.Join. FirstOrDefault and Count become loops with a break and a counter. The status caption for the map title maps an empty status to "ohne" in a loop. The dialog controls are set up property by property, and the label becomes a local that is added in the same order, since docking depends on the order in which controls are added.

A test should export a project whose findings include tied TK/Quadrant/Sippe rows, TKs that would collide under naive keys, and sub-name hierarchies with cycles, then check that rows, counts and order match the previous output. It should also check the status text ordering, the first and last year, and the map legend text.